The screen for choosing materials from DDTs needs a row of tab buttons at the top. One tab shows the DDT list and one shows the selected DDT's line details, so the user can switch between the two views. The detail tab should appear only when row details are available, matching the tab rows on other screens.

The page already sends a MessagingCenter message to close the DDT material selection. It also has handlers ListaDDT_Clicked and DettaglioRigheDDT_Clicked, plus fields sbListaDDT and sbDettaglioRigheDDT, which I can probably rely on. What it lacks is a method that builds the tab row. Other pages, such as the ones with NewGestioneTabs and BloccoGestioneTab, build their tab rows with BloccoSuperBottoni.Tab and BloccoSuperBottoni.Riga. I'll follow that helper here rather than hand-build buttons in a Grid, so the look and selection behaviour stay consistent.

Each tab gets its translated label through TranslateHelper.GetLabel plus a second-line binding. Those bindings are "sbLista_Text2" and "sbDettaglioRighe_Text2". The detail tab's IsVisible binds to "IsDettaglioRigheDDTVisibile", so it is hidden until a DDT is selected. I still need to confirm that the view model exposes these three properties and raises change notifications for them. I also need to check that the layout actually places the returned view. A test should check that the detail tab is hidden while that flag is false, and that each tab calls its handler.